The real-tank big AI tank script is hard to read because its local variables carry meaningless names such as num, num2, obj, obj2, obj3, obj4 and tempEnemy. It is not clear what each one holds: a heading angle, a pitch angle, the next target pulled from the tank list, or the tank being rotated to the back of that list. The locals should get descriptive names that match the naming already used in the sibling AIBigTankProperty script, so the two are easier to compare and maintain. Gameplay behaviour must not change in any way.

AIBigTankProperty_RealTank reuses the same few patterns throughout. Update copies STATE into a local and branches to Move or Fire. The aiming code computes a Quaternion.LookRotation toward the enemy twice: once to take the y euler angle for tankup, once to take the x euler angle for turretpoint. Every place that picks a new target reads tanks[0] into an object, coerces it to GameObject through Boo.Lang.Runtime.RuntimeServices.Coerce when the type test fails, then casts it into enemy. Some of these sites live in the trigger handler, one per tag branch, and some in the cleanup loop. In two places, the fire logic and the raycast check, the head of the list is first moved to the back and then the new head becomes the enemy. The locals in all of these are named num, num2, obj, obj2, obj3, obj4 and tempEnemy, which says nothing about their role.

The problem is purely readability. In the fire path there are two object locals next to each other, obj and obj2, that mean different things: one is the tank being rotated out, the other is the new target. Reading the code, you have to trace each one to tell them apart. The sibling AIBigTankProperty is being cleaned up at the same time and already uses angle-style names such as v2Angle, plus firstTank for the rotated element. Matching those names makes the two scripts line up when read side by side.

I'll use these names. The local copy of STATE in Update becomes state. The y heading becomes angle and the x pitch becomes v2Angle, which mirrors the sibling. Any tanks[0] read that ends up as the enemy becomes newEnemy. In the rotate-then-pick blocks, the first read becomes first and the cast result becomes firstTank, replacing tempEnemy in the raycast function so both rotation sites read the same. The random-wander heading in Move also becomes angle.

I am choosing not to pull the repeated read-coerce-cast pattern into a helper, even though the code clearly invites it. That would change structure, not just names, and I want a change that is obviously behaviour-neutral. The Coerce calls and casts stay exactly as they are.

The main edge case is scoping in C#. The trigger handler's four tag branches each declare their own local inside a separate if block. Giving all of them the same name newEnemy is legal only because those blocks are siblings, not nested. In the raycast function, firstTank is declared at the top of the enclosing block and assigned later, so I must check that no nested block declares another local with that name, or the compiler will reject it. The fire path declares var firstTank inside its own block; I'll check that it does not collide with anything in an enclosing scope. No field is renamed, so nothing outside this class is affected, and the other scripts being tidied are self-contained too.

There is no logic to test here. The checks that matter are that the project still compiles and that a quick play session behaves as before. The big AI tank should still wander, turn its turret and barrel toward targets, take the first hostile from tanks on trigger entry and switch to FIRE, and rotate to the next target when the raycast hits something that is not a valid tag.